When the theme changes, the diff palettes are recoloured differently from how they are first coloured. Changed lines keep their old colour. Added and removed lines get the provider's raw block colours instead of those colours laid over the document background. The palettes should recolour exactly as they do initially, including when the colour options change.

Today ColorsObserver.ColorProvider_Changed walks its IDiffPalette list. For each palette it wraps two SetColor calls in BeginUpdate/EndUpdate: New gets the provider's NewBackground and Missing gets MissingBackground, both unblended. Modified is never touched. DiffPalette.UpdateColors already knows the right recipe: it alpha-blends ModifiedBackground, NewBackground and MissingBackground over GetDocumentBackgroundColor. However, it assigns ChangedLine, AddedLine and RemovedLine as plain fields, so no Changed notification goes out. Two code paths apply two recipes, and the observer's recipe is the wrong one.

I could add the Modified colour and the blending to the observer's loop, but that copies the recipe a second time. Instead I'll make UpdateColors the single path. It will set all three colours through SetColor inside BeginUpdate/EndUpdate, so Changed is raised once, and only if a colour actually differed. The observer then just calls UpdateColors for each palette.

That means the observer must hold DiffPalette rather than IDiffPalette, so RegisterDiffPalette narrows its parameter. Every caller of it still needs a look to confirm it passes a DiffPalette. A test should pin down three things. A provider change yields the blended values for all three colours. Changed fires exactly once per palette. Nothing fires when the colours are unchanged.